The birthday reminder loop first checks that a contact's Birthday value can be read as a date and skips it otherwise. The later steps then read the raw value again in a different way: the 100-year range check, the Gregorian and Chinese-calendar reminders, and the matching SMS checks. A value that passes the first check should be the exact date every later step uses. That way the checks cannot drift apart, a value accepted once cannot fail later in the loop, and the method reads as one consistent pass over each contact.

Right now the loop over the "Linkman" rows skips empty Birthday values. It then calls DateTime.TryParse on the value's string form into a local birthday and skips the row if that fails. After that the local is ignored. The range check computes the TimeSpan from Convert.ToDateTime(drLinkman["Birthday"]), and so do the two "MM-dd" comparisons (the Substring(5) of a "yyyy-MM-dd" string) and the two ChineseCalendarHelper.GetChineseDateTime comparisons, one pair for reminders and one for SMS. Each row's value is converted five more times after it has already been validated.

The trouble is that the validation and the use go through different conversions. TryParse works on the ToString() of the cell. Convert.ToDateTime works on the object itself, so it returns a DateTime cell directly or parses a string through its own path. In the usual cases these probably agree. The code still relies on that agreement without stating it, and if they ever differ, a row that passed the guard could throw partway through the loop or be compared on a different date than the one that was checked. The guard only means something if the later steps use what it produced.

So the fix is to use the parsed birthday everywhere the raw cell is converted today: the Subtract against DateTime.Now, both ToString("yyyy-MM-dd").Substring(5) calls, and both GetChineseDateTime calls. I also extend the comment on the guard to say the later checks use the parsed date. I considered going the other way and validating with Convert.ToDateTime inside a try/catch. That would keep the double conversion, and the TryParse pattern is already in place, so reusing its result is the smaller and clearer step. Pulling the repeated "today's MM-dd" or Chinese-date strings out of the loop is a separate tidy-up, and I leave it alone.

The edge cases stay as they are. The 36500-day window in both directions still skips far-off dates. A 02-29 birthday still matches only in leap years, because the comparison is still on "MM-dd" text. The Chinese comparison still looks only from index 6 onward. Nothing else in the method needs to change. The EntryId copying and the dtSMS.Select duplicate check read other columns and are untouched.

A test should cover four rows. A contact whose birthday is today's month and day in another year, with Birthday set, should produce a reminder row, and with BirthdaySMS set, an SMS row. A contact with a Birthday string that does not parse should be skipped without an exception. A date more than 36500 days away should be skipped. A Chinese-calendar contact should match on the same date the guard accepted. Ideally the test also covers a Birthday column typed as DateTime as well as one typed as a string.